The MainWindow code uses names that mislead or say nothing. In the welcome actions loop, a Button is called `descriptor`. The Escape handler checks a private alias `modal` that only forwards to `reportWindow`. Other parts of the window have similar aliases, one-letter locals, and methods named for the wrong job, such as `PullBookPageAsync` and `LaunchAsync`. I want these names to say what the code does so the window is easier to read and change, with no change in behaviour.

Right now the welcome-actions loop builds a Button for each DeskAction and stores it in a local called `descriptor`. That name suggests a metadata object, not a control. The button gets its classes, a Click handler and a tooltip, and is added to both WelcomeActions and commandButtons. The Escape key path calls `modal is not null` to decide whether to close the report, but `modal` is just an expression-bodied property returning `reportWindow`. The extra name hides which field is really checked. I will rename the local to `button` and test `reportWindow` directly, then drop the `modal` property. First I need to check that nothing else in the partial class still uses `modal`. If something does, it has to move to `reportWindow`, or the build breaks.

The same cleanup runs through the other MainWindow partials. The `referencePopup` alias goes, and those places use the generated `ReferencePopup` field. `p` becomes `pending`, and `d` becomes `chapter`. `PullBookPageAsync` becomes `OpenBookAreaAsync` everywhere it is assigned or called, including BookTools.NavigationRequested. `LaunchAsync` becomes `AttachRequestedScopeAsync`. I prefer renaming to adding more wrappers, because wrappers are exactly the confusion I'm removing. Behaviour must stay the same, so no new tests are needed. A smoke check that Escape still closes an open report first, and that welcome buttons still get their tooltips and primary/quiet classes, would confirm nothing drifted.